The page's controls have names that say nothing about which layout they belong to. The page builds separate phone, tablet and desktop layouts, but the fields are called things like labelTip, labelHintSecond, entryConfirm, frameFifth, imageFifth, layoutRoot and layoutLoading. Reading or changing per-idiom behaviour means working out which control belongs to which layout, and that invites mistakes such as styling one idiom's label while meaning another's. I want every control named consistently by idiom and role, with the page behaving exactly as it does today on every platform and idiom.

The page keeps three parallel sets of controls, one each for the phone, tablet and desktop layouts. The declarations already use idiom prefixes for some of them, such as phoneBannerGrid, tabletBannerLabel, desktopCodeFrame and desktopLoadingOverlay. The rest have ad hoc names. In the code-behind, the platform branches restyle labelHeadline, labelHintSecond and labelCaption together, and the password-visibility handler flips entryCode, entryConfirm and entryPassword together. The busy and ready timers toggle frameSubmit, frameConfirm and frameFifth. Only the Device.Idiom checks in the submit path reveal that entryCode is the phone entry, entryConfirm the tablet one and entryPassword the desktop one. Everything else I have to infer from where each control is added in the layout-building code.

The fix is a naming scheme of idiom plus role: phoneTitleLabel, tabletTitleLabel and desktopTitleLabel; the *InfoLabel, *NoteLabel, *StatusLabel, *AccountLabel and *AccountImage trios; *HeaderLine for the three BoxViews; *LoginFrame, *LoginLabel and *LoginImage for the submit buttons; *CodeEntry for the three entries; phoneShowCodeImage and tabletShowCodeImage for the eye toggles. layoutLoading and layoutRoot become phoneLoadingOverlay and tabletLoadingOverlay, which matches desktopLoadingOverlay. I trace each old field to the layout it is added to before assigning its new name. A rename based only on the order in the declaration list could silently swap two controls.

I considered a bigger restructuring. The repeated triples suggest collecting each role into an array or dictionary keyed by idiom, or adding a helper that applies a setting to all three. That would change control flow in many handlers at once and make the change harder to verify. A pure rename keeps every statement where it is, so the only thing to check is the mapping. Consolidation can come later, once the names make the groups obvious.

Behaviour must not drift, including in spots that look uneven. In the StringTable.Text74() branch, desktopCodeEntry gets the font family while phoneCodeEntry gets the micro font size, and phoneShowCodeImage is hidden. The loading routine only sets the phone and tablet overlays visible, and the desktop overlay is not touched there. There are only two show-code images, so the desktop entry has no toggle image. I keep all of this exactly as it is. The loading overlay handling probably deserves a separate look, but not within a rename.

The declarations live in the layout-building code, so the field list and every constructor assignment and Children.Add must be renamed together with this file. The MyCustomPasswordNumericEntry type stays on the desktop entry. I also need to check the rest of the project for any other references to the old field names, such as event hookups or other partial code, since the compiler will catch those only if they are in compiled C#.

A successful build is the first check. After that, a test should confirm on each idiom that the same controls are styled, that the show/hide toggle flips all three entries and swaps the phone and tablet images, and that the busy and ready timers disable and re-enable the matching login frame. It should also confirm that submitting hashes the text of the entry for the current idiom, and that the account name, colour and image land on the same three labels, lines and images as before.